Several UI handlers and locals carry names left over from other forms, and the names no longer say what they do. The lookup table values editor wires its Loaded event to a method called PSValuesEditor_Loaded. Its locals named rowHandle actually hold a row Id, not a grid row handle. The location type lookup control's handler is still named after a property sets list box. Rename these so each name matches its real owner and meaning, with no change in behaviour, so later readers don't misread the code.

In the lookup table values editor the constructor attaches PSValuesEditor_Loaded to Loaded. That name points at a different editor, though the handler only loads this form's data. I'll rename it LookupTableValuesEditor_Loaded and update the subscription at the same time, so the two always match. The handler is private, so the rename probably stays inside this class. A quick search for the old name is still worth running in case anything else refers to it.

The misleading local worries me more. In the cancel path and the post-save path, a variable called rowHandle takes the result of Select(x => x.GetId()).FirstOrDefault(). It is then passed to grid.FindRowByValue("Id", ...), and only that result is assigned to view.FocusedRowHandle. So the value is a data Id, and the name invites someone to assign it straight to FocusedRowHandle, which would be a real bug. I'll name them for what they hold: firstChangedId for the first new, dirty or deleted row, and firstWithErrorId for the first row with errors. The `> 0` guard depends on FirstOrDefault returning 0 when no row matches, and it keeps exactly the same semantics after the rename.

The same cleanup applies to the location types control. LookUpLocationTypes.SelectedIndexChanged is wired to PropertySetsListBox_SelectedIndexChanged, and I'll rename that handler after the control it serves. Other files probably carry similar leftovers and can be handled the same way. Nothing here changes logic, so no new test is needed beyond confirming that the project builds. Existing manual checks should still show the editor loading, the prompt on cancelling with pending changes focusing the first changed row, and save errors focusing the first bad row.